The PDF export code in the document services no longer builds against the PDF library and the repository access library the project now references. Both libraries have renamed much of their public surface: writer settings, PDF names, page sizes, ICC profile types, annotation types, page parts and page rotations. The exporter has to build again and keep producing the same output it does today: PDF/A output with an sRGB output intent, RC4 encryption, the same page sizes, annotations burned in by type, and an invisible text layer placed from the word locations.

The exporter sets up a PdfWriter with either PDF/A-1b conformance or plain output. It optionally turns on encryption and, for PDF/A, attaches an OutputIntent dictionary that carries an embedded sRGB ICC profile. It maps our PdfPageSize enum to library page sizes and sends each annotation to the right WriteAnnotation overload by AnnotationType. It lays text over the page image from the word locations page part, and it turns those locations around to match the page's PageRotation. Every one of these steps uses names that the updated libraries no longer have, so nothing here compiles.

On the PDF library side the renames follow a consistent pattern. Upper-case constants become Pascal case: PdfName.OUTPUTINTENT becomes Outputintent, GTS_PDFA1 becomes GtsPdfa1, PageSize.LETTER becomes Letter and ARCH_A becomes ArchA. PDFXConformance becomes PdfxConformance, and ICC_Profile and PdfICCBased become IccProfile and PdfIccBased. The encryption constants change names as well. The ones I need are STANDARD_ENCRYPTION_128 and STANDARD_ENCRYPTION_40, and as I understand it they keep the same RC4 128-bit and 40-bit meaning, so the mapping from EncryptionAlgorithm does not change. Font.CalculatedBaseFont is gone as a property. I will switch the Debug.Assert to GetCalculatedBaseFont(true), the same call the following line already makes, so the assert checks what the code actually uses.

On the repository access side, AnnotationType.FileAttachment, Image, CalloutAnnotation and Freehand become Attachment, Bitmap, Callout and FreeHand. PagePart.PageWordLocations becomes Locations. PageRotation.Flip and CounterClockwise become UpsideDown and Counterclockwise. The word reader's Read now takes an out parameter rather than ref. The loop already starts pageWord at default and only uses it after a successful Read, so behaviour stays the same. Repository access also has a Document type of its own, which the tests call through Document.Create. With both namespaces imported, Document becomes ambiguous against iTextSharp.text.Document, so I will add a using alias that points Document at the iTextSharp type instead of writing out the full name at each use.

I considered leaving the old names in place behind wrapper constants or extension shims. I am not doing that, because it would hide which library we really build against and would keep two vocabularies in the code. This is a straight rename with the same values, so the code should read in the libraries' own terms. The custom Rectangle sizes, such as Quarto and ArchE1, are not library names and stay exactly as they are.

The main risk is meaning drift hidden by a rename. I need to check that Bitmap is still the same annotation that was drawn with the image rotation angle, and that UpsideDown is the 180-degree case the Flip branch handled. The arithmetic in that branch, Width minus Right and Height minus Bottom, only makes sense for a half turn. Other parts of the project make matching changes, for example FieldType.List and path separator handling, so the whole solution has to build together.

A test should export a small document with PDF/A turned on and check that the catalog has an OutputIntents array whose S entry is GTS_PDFA1. It should also produce an encrypted export and confirm that the user password opens it. It should map a few PdfPageSize values, Letter, Folio and ArchE, and compare the dimensions. Finally, it should export a page that has text and a rotated image and confirm the text layer sits over the right regions for both UpsideDown and Counterclockwise.